The login snapshot used by the local job tests is missing contract details that real data carries. The base contracts have no descriptions, and the 10Y Note future (ZN) has no contract size and no daily close time. Because of this, tests cannot check realized profit in currency or split fills into trading days, and nothing that shows contract descriptions can be checked. The snapshot should carry these values.

Login builds on LoginTests.Login(). It adds an "ES options" base contract (ID 8) and a "10Y Note" future (ID 9, symbol ZN, tick 1/64, price format -32), plus the ZNH27 contract 91. None of these base contracts sets Description. ZN also leaves ContractSize and DayClose at their defaults. The new pairing test runs fills on ZN over two days through PositionPairer and UbixPairing. It expects realized cash of (104-100 + 101-100) * 1000, so ZN needs a contract size of 1000. Its fills fall at 10:00 and 11:00 on one day and 10:00 the next, so ZN also needs a day close, and 16:00 sits after those hours. Without these values the pairing probably produces a wrong cash figure or cannot tell the days apart.

I am setting the values on the shared snapshot rather than patching the contract inside each test. That way every test that uses this login sees the same realistic ZN. I am also adding descriptions, including one on BaseContracts[0]. I take that entry to be ES, which the "E-mini S&P 500" text assumes, and that still needs a check against LoginTests.Login. I should also confirm that TimeSpan resolves in this file, and that existing tests using contract 91 do not depend on a zero contract size. The pairing test should pin a cash difference of 4000 on day one and 1000 on day two, a net position of 1 and then -1, and two data patches.